The two helpers that classify Vallelia export log lines as OK lines or error lines each store their check in a temporary `result` variable before returning it. The code is noisier than it needs to be. Tidy them up and leave the matching behaviour exactly as it is.

Right now, the OK-line helper and `ValleliaExportLogLineIsErrorLine` each build a local `bool result` from `line.Contains(...)` and return it on the next line. The OK check uses "exportiere:" and the error check uses "wird nicht exportiert". The comments say both matches are case-sensitive and can occur anywhere in the line. The temporary variable does nothing. Returning the `Contains` call directly says the same thing in less space. This is purely a readability cleanup, and the same pattern probably appears elsewhere among the other files being touched.

I keep `string.Contains` with the same constants. I don't switch to an ordinal-ignore-case comparison or to `StartsWith`, because that would break what the comments promise. A null `line` still throws just as it did before, since only the temporary goes away. Existing tests should pass without any change. If tests exist, they should pin down that a line with "exportiere:" counts as OK, that a line with "wird nicht exportiert" counts as an error, and that differently cased variants match neither.